ValueData.isEmpty() returns the opposite of what its name says: it is true when a file is set. Callers only work because they read it backwards, with a comment explaining the trick. It should mean "no file", with the callers written plainly. Also, copying avgViewAudioData shares the sound entries with the source instead of duplicating them.

Right now isEmpty() returns file != string.Empty, so it is true when there is an entry. The sound loop relies on this and carries a comment saying isEmpty reads as "has an entry". The atoms and bgm-log checks use the same convention. The voice branch calls !isEmpty(), which under the inverted meaning means "empty", so voice playback probably sits behind that branch, though the code inside it still needs a look. I'll make isEmpty() compare with ==, so it returns true only when file is string.Empty. I'll flip every caller so the behaviour stays the same, and drop the comment. I am not adding a new method like hasFile, because renaming would just move the confusion around. Any other callers elsewhere in the project still need a look, since all of them flip meaning too.

Separately, the copy constructor does AddRange(d.sound), so both objects share the same ValueData instances. Editing a copied stage's sound would then change the original. Voice, bgm and atoms are already deep-copied through the ValueData copy constructor, so the sound list should be converted element by element the same way. Tests should check that isEmpty() is true for an empty file and false for "Stop" or a name. They should also check that changing a copied sound entry leaves the source unchanged.